The data reader's members are full of leftover scaffolding. Nearly every getter declares a local `ret`, assigns it, follows it with a stray empty statement (`;`), and then returns it. A few methods also pre-declare a variable to null, or cast an int expression to int. None of this changes behaviour, but it makes a simple reader much harder to scan and review, and it hides the few places where real logic or useful comments live. I want the bodies reduced to their plain form with behaviour and exceptions exactly as today.

The reader's members follow one mechanical pattern. A typed local named `ret` is declared, assigned from a field or a conversion, followed by a lone `;`, and then returned. This shows up in `Depth`, `IsClosed`, `RecordsAffected`, `FieldCount`, both indexers, and the typed getters from `GetBoolean` through `GetString`. It also appears in `GetValue`, `GetValues`, `IsDBNull`, `GetEnumerator`, and the method that wraps `m_pTable` in an `IntPtr`. `TableName` goes further: it declares `pTableDef` as null, then assigns it from `GdbInterop.GetDETable`, then copies `.Name` into `ret`. `GetGuid` builds a `guid` local only to copy it into `ret`. `GetBytes` and `GetChars` cast `val.Length * 2` to int, but that expression is already int.

The cause is not a bug but noise. The empty statements and single-use locals do nothing, so every change to this file means reading past them. They also bury the comments that matter, like the ones saying `IsDBNull` is always false, that the string indexer throws `IndexOutOfRangeException` for an unknown name, and that `GetObjectID` can throw `OverflowException`.

My approach is to return each expression directly and keep all the explanatory comments next to the return they describe. I considered going further and turning the getters into expression-bodied members, or merging the repeated `System.Convert` calls. I'm not doing that, because it changes the file's style and makes the diff harder to audit for equivalence. A direct `return` keeps every body recognisably the same code. I'm also leaving the real logic in `NextResult`, `GetBytes` and `GetChars` alone, apart from their stray `;` and the redundant cast. Dropping the cast is safe only because `val.Length * 2` is already an int times an int. If `val` were ever a wider type, the cast would matter, so I'll double-check its declared type in those methods.

The edge cases I need to preserve are order of evaluation and exceptions. In `TableName` and `TableDefinition`, the null check on `m_pTable` still runs before any interop call. `TableName` now dereferences the result of `GetDETable` inline, so a null return still gives a `NullReferenceException` at the same point as before. The Debug.WriteLine call in `GetValue` has to stay ahead of the return. In `GetShape`, `GetObjectID` and the string indexer, `FindName` is still called first, so a -1 index fails the same way. `GetGuid` still throws `FormatException` from the `Guid` constructor. `GetOrdinal` still returns -1 for unknown names.

Nothing outside this file should need to change. Member signatures, `virtual`/`override` modifiers and `unsafe` markers all stay as they are, so callers and subclasses are unaffected. Unused `using` directives might now be unnecessary, but the `Proxies` and `IGeometry` types are still referenced, so I'll leave the imports.

For tests, I want to pin down that behaviour is identical. Each typed getter should return the converted value for a known column, and `IsDBNull` should return false even for a null column. `GetOrdinal` should return -1 for a missing name, and the string indexer should throw `IndexOutOfRangeException` for one. `TableName` and `TableDefinition` should throw when no table is open. `GetBytes` and `GetChars` should keep their return values for both the null-buffer case and the copy case. `GetGuid` should throw `FormatException` on a malformed string.